The test suite reaches into the trial's own storage: the shared fresh-profile setup wipes the trial's registry key before every test, and some tests write trial state directly. Trial state should be left entirely to the program's code, with tests only observing it.

Today the FreshProfile constructor points the Lordero URLs at the local test server. It then deletes both Software\Lordero and Software\Lib7 under the current user, and deletes and recreates Var.Path.ApplicationPath. So every test begins with no trial record at all. I want the tests to stop managing that key. I'll drop the Lib7 deletion and keep the Lordero key and data-folder reset as they are. I'll also rewrite the summary to say the trial runs from the first test of a run, since tests/run hands each run a new profile.

That changes the dependent tests too. The trial test becomes FreshProfileIsInTrialWithThirtyDaysLeft and stops writing values into the trial key to force expiry. The registration-failure assertions about zvar.dat go. What should stay pinned is that GetTrialStatus reports { 1, 30 } on a fresh run, and that a failed registration leaves no Var.Path.ProgramKey and no RegName. The "30 days remaining" title assertions are probably fine, though that relies on a run not crossing midnight, which still needs a look.